The discussion view model stores each network result in a temporary variable and then copies it straight into `discussion`. This happens both when a reply is sent and when a discussion is opened from a record. The extra variable adds noise and makes the flow harder to follow. The code should read directly, as part of a wider readability tidy-up of the view models, with no change in behaviour.

Today, sending a reply awaits `DiscussionsModel.GetDiscussion(discussionId)` into `messageResult`, copies it into `discussion`, and then shows any error. If the fetch succeeded and there are members, it reassigns `messageResult` from `SendDiscussionReply` using the first member's `PersonGuid` and copies that into `discussion` again. Opening a record does the same copy with `GetDiscussion(record.ID)`. The temporary never does anything except get copied, so I will await directly into `discussion` in all three places. The reply result already went through the same `var` as the fetch result, so it has a compatible type. Reassigning `discussion` therefore compiles and keeps the later `DisplayPostError` and `IsSuccessStatusCode` checks reading the reply response, exactly as before.

I am not changing the conditions, the order of calls or the error display, so no caller needs to change. The `discussion != null` test still comes after `discussion.ResponseMessage` is already dereferenced, and that ordering still needs a separate look. Tests should pin down the unchanged behaviour. A failed fetch shows its message and sends no reply. A discussion with no members sends nothing. A reply goes to the first member's `PersonGuid`, and its response drives the success path.